The code that builds the complete-solution function "yF" from the two Bessel-term constants is harder to read than it needs to be. It registers scalars and sets the function string through a second local name that refers to the same object as mcAddFct_yhp, so a reader has to check that the two names really are the same object. Similar needless temporaries exist elsewhere in the code base. The code should say directly which object it changes, and the resulting function and scalar list must stay exactly the same.

Right now mcAddFct_yhp is created as a COMPUTED_FULL_SOL function named "yF" with an empty scalar list. It is then assigned to mcAFBlkb, and every later step goes through that second name: adding mcScN and alpha when they are non-null, adding the two constants _C1 and _C2 built from xSol.m[0, 0] and xSol.m[1, 0], and finally setting mcFct.fctStr to homRcStr, which is "0" plus the two C·bessel terms. Because mcAFBlkb is only an alias and is never reassigned, the extra name adds nothing and makes it look as though two objects are in play.

I'll remove the alias and write every use against mcAddFct_yhp directly. I prefer that to keeping the alias with a clearer name, because a second reference to one object is exactly what confuses readers. The order of the Add calls has to stay the same, and so do the conditions on mcScN and alpha, since the order of the scalar list may matter to whatever consumes it later. The Ci list must still receive the same two scalars, and ni must still advance in the same way. The null check on mcAddFct_yhp after these calls can never be true, because the object was just constructed. That deserves its own look rather than being mixed into this cleanup.

It fits to do the same in the other places that return a value through a throwaway local, such as a string comparison result or a trimmed name. A test should confirm that "yF" still ends up with the same fctStr and the same scalars in the same order, with and without mcScN and alpha present.